The tab-strip state lookup throws a NullReferenceException when the sub-session tab-strip context exists but its Source is null. It should treat that case as "no state", the way the left-menu state lookup already does, so rendering doesn't crash.

Right now the helper fetches the ValdazaSubSessionStateTabStripModContext from the session and returns StateManager.STATE_NONE if the context is missing. It then calls sssTabStrip.Source.Equals(widget_name) directly. If Source is null, that call throws instead of falling through to STATE_NONE. The existing comment even notes that this check differs from the left-menu state, which does guard Source against null.

The smallest fix is the static string.Equals(sssTabStrip.Source, widget_name). It handles a null on either side. A null Source compared with a real widget name gives false, so the method returns STATE_NONE. Both null would count as a match, which I think is fine. An explicit null guard followed by Equals would also work, but the static call is shorter and keeps the same ordinal comparison. I also need to update the comment, since it should no longer describe the missing check. The SelectTab assignment and the logic after it stay as they are. A test should cover a context with a null Source returning STATE_NONE without throwing, a mismatched name returning STATE_NONE, and a matching name still setting SelectTab.